In getActionType in BattleManager, the local variable that holds the value returned by cd.GetCardCommandID is named cardpos. That name suggests a card position, but the value is a command ID. The same function also uses the real position, choiceCardPos. The misleading name makes the switch on action types hard to read. It should get a name that says what the value is, with no change in behaviour.

Right now getActionType picks sideNum from tmpCmdSide when it is non-zero, and from cmdSide otherwise. It then calls cd.GetCardCommandID(choiceCardPos, 1) or cd.GetCardCommandID(choiceCardPos, 2) and stores the result in cardpos before switching on it. The argument passed in is the card position and the result is a command ID. So cardpos next to choiceCardPos invites a reader to mistake one for the other. I'll rename the local to commandID, in its declaration, in both assignments and in the switch expression. Nothing else in the method changes.

The variable is local, so there are no callers to update. I don't plan to simplify the two-branch call, for example by passing sideNum directly. That would change behaviour for any sideNum other than 1 or 2, which currently falls through to side 2. This is a pure rename across several managers with similar misleading locals. A compile and the existing battle flow are enough to check it, and the mapping of each side to its action type should stay exactly as it is.